Two problems show up in the game screen. First, the even/odd, high/low and similar group buttons still change the chip amounts while user input is locked, for example during a spin or a pending request, and no other input does. Second, when a spin completes with a result that matches no card, such as an empty result, the screen fails at the tab-switch step and the rest of the spin-completed handling never runs. These buttons should do nothing while input is locked, and an unmatched result should leave the current tab in place and let the spin finish normally.

The left- and right-click group handlers, ButtonClick_EvenOdd_Left and ButtonClick_EvenOdd_Right, split the string they receive and add or subtract chips on the matching card groups. Neither one checks LockUserInput. That means a click during a locked phase still changes quantities. The fix is an early return at the top of both handlers, before the split, so a locked click has no effect at all. I keep the guard inside the handlers rather than disabling the buttons, because the handlers are the single place that every path into this chip logic goes through.

The tab switch in the result handling looks up the card whose Item equals Result_Data.Result with FirstOrDefault and then reads TabLocation directly. If no card matches, FirstOrDefault returns null and the read throws. The exception aborts everything after it, including the sparkle and indicator animation. The same lookup appears in two places. I change both to use null-conditional access and fall back to tabControl.selectedIndex. With that fallback, ButtonMouseClick reselects the page that is already showing and the tab stays put. I prefer this to skipping the call: the flow stays uniform, and keeping the current page is the behaviour I want.

The tests should pin down three things. An empty Result passed to Event_OnResultSpinCompleted keeps selectedIndex unchanged. The indicator animation still ends up active afterwards. A group click made while LockUserInput is set leaves every card quantity as it was.